The swing test drives the settings timers by hand with two copy-pasted loops that share one tick counter, so the second phase's limit only makes sense relative to the first. This is awkward to read, and other tests that need to run the swing to some point would have to copy the loop yet again. I want one reusable way in the test class to tick whichever swing timer is running until a condition holds, with a fixed per-phase limit, and the existing test rewritten to use it without weakening its assertions.

Today the test builds an array of TimerMag, TimerSpeed, TimerBack1 and TimerTimerBack2 inline, then runs a Do Until loop that raises OnTick on the first enabled timer until TimerTimerBack2 is enabled or the counter passes 2000. A second loop continues the same counter until TimerMag is enabled or it passes 4000. So the second phase's budget is whatever the first phase left over, and the loop body is duplicated. Nothing else in the class can reuse it because the timer array and counter are locals.

I'll pull this into a private shared helper next to Raise that takes a Func(Of Boolean), builds the timer array itself, and for up to 2000 iterations returns as soon as the condition holds, otherwise ticks the first enabled timer. Each call then gets its own independent limit of 2000 ticks, which is clearer than a cumulative 4000 and is still generous for each phase. Checking the condition before ticking means a phase already satisfied costs no tick. I keep the helper free of assertions: it simply stops, and the caller's Assert.True on the expected timer state reports the failure at the meaningful spot, so the existing asserts after each call stay exactly as they are.

One edge case carries over unchanged: if no timer is enabled, First throws, which surfaces a stalled swing as an error rather than a silent loop, as before. The test should still pin the turn-back state (form off the right edge of the primary monitor, bar width 177 minus 10) and the return state (TimerMag on, TimerTimerBack2 off, form at Left 0).